The grid help spacing screenshot scene no longer builds, because `ShopGridReveal.Open` now takes a further boolean argument that the scene does not pass. The shot should build again and keep capturing the shop reveal sheet (item plus optional coin gem body) as it did before.

In the shot, the id picks the cosmetic kind: oak is a surface, fireworks an effect, anything else a skin. A fake item is built for it and passed to `ShopGridReveal.Open` with the host and, when `fresh`, a single coins gem body of 25 (otherwise null). It then waits 1.4 seconds so the reveal's entrance animation finishes before capture. `Open` has probably gained a fourth parameter with no default, so this call breaks. Several other test and shot callers are being updated for API changes in the same pass, such as `ProfilePopup.Toggle` taking a width and `FriendFace` taking an extra bool.

The smallest fix is to pass the new argument positionally and leave the rest of the shot alone. I pass `true`. I still need to check against the declaration that `true` is the value that gives the reveal the shot is meant to capture. A wrapper or default would also fix the build, but that would hide the new choice from this caller. The check is that the shot builds and still captures the reveal for both fresh and non-fresh items after the wait.